Operations that add an element to an entity, such as polygons, copies, chunks, components, splines and circles, tag their selection inconsistently (Entity, PartProperties, Circle, Chunk, Object, Item). Deleting or undoing then matches the wrong case. Every operation should use one shared notion of "element attached to an entity" and "top-level map element", so selection, delete and undo agree.

In this operation, Do appends the reversed polygon to Entity.AttachedElements and records ItemAdded as Selection.Types.Entity with the last index. Undo falls back to a selection of type Object on the top index. Two sibling operations each invent their own label for the same thing. The spline add uses PartProperties and falls back to Item, and the circle add uses Circle and falls back to Chunk. The delete operation switches on the type and removes from AttachedElements only for Entity, and from Map.Elements only for Object. So a delete or re-insert on a selection made by some add operations probably misses its case. The names also do not say which list is meant.

I am going with two explicit kinds, EntityElement for slots in AttachedElements and MapElement for entries in Map.Elements. Every add and undo path switches to them, and the delete switch matches on them too. The unused Ralrarex.Converters import goes. A test should add a polygon, delete it through the selection, undo, and check it comes back at the same MiddleIndex.